A CardGroup has no way to be built from its element in the storage XML. Loading the storage file and creating a new group both need one, so today card groups cannot be read back or added. The group should come up with an empty, read-only view of its card sets and react when its dirty state changes.

Right now CardGroup holds _cardSets, _cardSetsReadOnly and _filled, and it has a ThisPropertyChanged handler that looks for "IsDirty". But nothing in this class creates those collections or hooks up the handler. The storage layer is now a static Storage class in the ZendeTia namespace that reads the XML document. Its Load and CreateCardGroup both call new CardGroup(element), and EditingBase takes the XElement and reads the name attribute from it. So CardGroup needs a constructor that takes an XElement, passes it to base, creates the observable collection with its read-only wrapper, and subscribes ThisPropertyChanged to PropertyChanged. I'm not filling the card sets eagerly. The _filled flag suggests they are loaded lazily, so the constructor leaves the collection empty. The using for ZendeTia.Storage goes, because Storage is now a class and not a namespace.

CardSet gets a matching constructor that takes the element and its parent group. Whatever fills the collection should create sets that way, and I still need to check that. A test should load a document with CardGroup elements and confirm that each group's name comes from its attribute and that its card sets start empty. It should also confirm that setting IsDirty reaches ThisPropertyChanged.